The stage tests for the dash attack (J32) and the MeleeB steps (J35) add an animation-event component to the player's model by hand and call its handlers from the test. They never check that the model's own clips raise melee events, with which code, or at what point in the action. J35 even calls MeleeA on every step, so steps that should raise MeleeB or MeleeC are never tested. The short dash attack's hit is not checked at all. The tests should run the real animations and confirm the code each clip raises and the damage each hit deals.

Right now the `Events` helper adds an `ActionEvent` to `p.mySBPC.gameObject`, runs one frame and hands the component back. J32 then waits a fixed 0.2 seconds and calls `events.DashAttack()`. J35 calls `events.MeleeA()` after every step. The damage assertions pass because the test injects the event itself. So they would still pass if the clips had no events, fired them at the wrong moment, or raised the wrong code. In J35 that matters directly: it asserts `meleeBState` moves through steps 1 to 3, yet always raises code 1.

I'll replace the helper with one that only watches. It runs frames until `N(p, "MeleeEvent")` turns positive and returns that value as an int. This catches the code after the clip sets it and before the action consumes it on the next frame. Another option is to keep a hand-attached component and only check timing, but that still bypasses the clip, which is the thing in question. Waiting on the field also drops the fixed 0.2-second guess.

Some edge cases need care. The helper relies on `MeleeEvent` returning to zero once the action takes it. Otherwise the second wait in J32, for the short dash, would return the stale 10 at once. I believe that is how it works, but I still need to check. The wait in `Frames` should also be bounded, so a clip with no event fails the test instead of hanging it; that needs a look too. In J35, each step's expected code is `step < 4 ? step : 1`, the same as the expected `meleeBState`, because step 4 wraps back to the first swing.

The tests should pin down these values. DashAttack raises 10 and takes `meleeDamage*5 + 1000` from the mob. After Q, DashAttackShort raises 11 and takes a further `meleeDamage*4 + 500` from that remaining hit-point value, so I keep the first result in `hp` and subtract from it. Each MeleeB step raises its own code and deals its listed damage. The separate unit test that mapped handlers to codes 1, 2, 3, 10 and 11 becomes redundant once these stage tests see the codes where the actions take them. Any test that still attaches `ActionEvent` by hand needs rechecking as well.